Several things go wrong while viewing a tour. A hotspot panel that is closed before its slow image finishes downloading can throw, or show the stale image. A hotspot pressed straight after another one using the same audio stays silent. A hotspot built again while its marker is still up can lose its panel. An input with no destination of its own throws when gazed at. Its icon also grows with every state change. A fresh gaze briefly counts as a defocus. Each of these should behave plainly, and the viewing tests should cover them.

Most of these come from code I can read directly. In `ElsatorInput`, the gaze callback reads `destination.label` unconditionally, so an input whose destination is left to another input throws as soon as it is looked at. The same class sets `holder.icon.rectTransform.sizeDelta` to the current size times `icon_size / 100`. That compounds on every state change, so an icon_size of 150 keeps growing. I will fall back to an empty overlay text when `destination` is null. I will also compute the size from a fixed 80 by 80 base, so 150 gives 120 every time. Scaling a size cached at first build would also work, but it depends on whatever the prefab happens to start at. A fixed base is easier to state and to test.

`FocusStateIdle.execute` returns a `FocusStateDecrease` when focus becomes active, and that decrease only moves to increase on its next step. The first gazed frame therefore fires a defocus and loses a frame of filling. I want idle to go straight to `FocusStateIncrease`. The focus unit test then changes to match: two gazed runs both yield increase, with one focus and zero defocus, before it reaches pressed as before.

The audio problem is in `HotspotBehaviour`. Audio is stopped and `audio_path` is cleared only when `hotspot_visiblity < 0`. The visibility probably bottoms out at exactly zero, so that branch never runs once a hotspot fades. The old path then stays remembered. A second hotspot with the same audio looks as if it is already playing and stays silent. Changing the test to `<= 0` clears the path at full fade. That the fade really stops at zero is an inference I should check against the code that drives the value.

The panel cases need a look at the hotspot and image-loading code. A click's gaze frame fades the info panel at once, and the image arrives about two seconds later. When the load completes it must not write into a panel that has since been cleared, and it must not throw. Separately, calling `create` on a hotspot whose marker already stands should not leave the marker pointing at a panel that no longer exists. Both fixes belong outside this test file. Here I describe the outcomes: `image_default` keeps a null texture, no "Exception" appears in the output, and after a rebuild a click still opens the panel.

For the new tests, the slow-image case uses `Server.slow_path` on the info image. It waits until the cached file exists and runs a few extra frames. It then asserts no exception and an empty texture, resetting the slow path in a finally block. The audio case gives the info and photo hotspots the lobby media's audio and removes the photo's image. It presses info, waits for the `hotspot` AudioSource to start and stop, then presses photo and expects playback to start again within a few seconds.

The map test gains a rebuild step followed by a click that must open the panel. The inputs test clears input A's destination and sets its icon size to 150. It wraps the first click in an output check for exceptions, and after the later presses it asserts the icon is 120 by 120. Other files change alongside this one: colour parsing under a comma-decimal culture, the finder's video detection, feedback sending, and dialogs. They have their own tests and do not affect these.